The host's "show" dump prints each GUIText and UI Text as a single "text name: value" line. When a label's text contains a newline, the line breaks, and tests that search the printed screen cannot match it reliably. Each text should stay on one line, with its line breaks still visible.

The show routine walks the objects and writes one line per visible texture, GUIText and Text, appending the raw text of the component. Menu tests now call Assert.Contains on what "show" prints, for example "text CashText: 1200". If any label holds a multi-line string, a raw newline splits its entry, and the rest of the text looks like a separate, unprefixed line. That can confuse tests that read the output line by line, and it makes a text hard to match exactly. I want one record per line, the same way prefs already have tabs replaced with spaces.

I escape "\n" as the two characters backslash and n, not as a space. That way the text stays on one line and a test can still tell where the label breaks. I apply this to both GUIText and Text. A carriage return would still pass through, but probably no label uses one. A test should show a multi-line label that prints as a single line containing "\n", and that single-line texts such as the cash value print unchanged.